Several menu behaviours misbehave, and the menu tests should pin each one down. A weapon card that once showed one laser ship keeps that ship's laser when it is refreshed for a different laser ship. A frozen weapon preview whose pattern never fires any bullet waits forever. A ship laser placed outside a level, with no enemies to cut, should idle quietly rather than fail. The bottom ad banner's margin should count in canvas units on a scaled canvas. After the ninth and last daily gift is claimed, the board should start over the next day.

These are separate menu faults, and I want each one covered by a test in the existing menu test class. I will add them beside the tests that already drive the same screens: the weapon grid, the level-selector page and the daily-gift slider. Each test uses the same harness helpers as the rest of the file: Start, Tap, Slide, Step, GridCard and Active.

For the weapon previews, the card's laser slot probably reuses whatever laser it built first and never checks whether the ship it is now asked to show has a different laser. To reproduce that, I tap the first main slot to open the grid. I take the card of Content.LaserShip, then clone that ship's tier-0 laser under a new name and install it as ship 3's only laser tier. I set pref_tiersShip[3] to 0 and call UpdateState for Ship 3. The first child of laserHolder must then be "OtherLaser(Clone)" and not the old laser. Changing GameLib.I.l_weapons touches shared state, so I save ship 3 and ship 0 beforehand and put them back in a finally block. That way a failed assertion cannot leak into other tests.

The second case is the static icon. WeaponStaticIcon.Reset probably steps the pattern until bullets appear so it can freeze a frame. If every shot in the pattern has n equal to 0, nothing ever appears and the loop never ends. I build a copy of ship 0's first sequence in which every BulletWeaponScriptable has n set to 0, wrapped in a fresh WeaponEntry. I call Reset on ship 0's card icon inside a task that must finish within 10000 ms. An assertion that simply hangs would stall the whole suite, so the timeout is the honest signal. The icon needs some bound on how long it searches. It should give up with whatever it has instead of trusting the content to fire.

The third case is a ship laser instantiated loose under the Canvas and activated with no level running. The laser probably looks for enemies, or for level state, that only exists during play. I activate it, step two frames and assert that Engine.lastException is null. The laser should simply wait when there is nothing to cut. I place this after the finally block so it runs against the restored weapons.

For the ad banner, PubInfo.GetPubSize probably adds the margin without accounting for the canvas scale, or scales it the wrong way. I set the scroll menus' ad canvas scaler to a reference resolution of 540 by 960, which the test treats as a canvas scaled by 2. I read the banner height, set margin to 10 and expect the height to grow by exactly 10 canvas units, to three decimal places. The check compares the height with and without the margin, so the banner's own size does not matter to it.

For the daily gift, the existing check for a two-day gap still stands. I then set last_pick to 8, the ninth gift, with last_day set to today. Sliding away and back must leave last_pick at 8, because nothing resets on the same day. Then I move last_day back by one and reopen, and Gift1 must be current again. Without the fix, the index probably runs past the last gift, or the board shows no current gift at all. The production fixes land in the preview, laser, ad and daily-gift code, and the ad margin fix may reach the other screens that use it.